The board-type enum on IOMatrixBoard is getting renamed from shouty constant style (GENERAL, FAN_CONTROL) to PascalCase (Generic, FanControl). Generic also matches the IOMatrixBoardGeneric class it selects. The SSD writer still refers to the old member names and will not compile once the rename lands. It needs to follow the new names without changing what it writes for either board type.

The SSD writer branches on IOMatrixBoard.eBoardType in two places. The first is the routine that fills the expansion-board part of the SSD record. It casts B.Device to IOMatrixBoardGeneric or IOMatrixBoardFanControl and copies input indexes. The second is IOMatrixBoardTypeToSSDType, which maps the general board to 4 and the fan-control board to 5. Both compare against GENERAL and FAN_CONTROL. The enum itself is being renamed elsewhere to Generic and FanControl, so these references break. I could keep the old names as aliases in the enum, but that leaves two spellings for the same value. The plan is a straight rename to Generic and FanControl, which keeps each branch paired with the same board class.

This is only a rename. The codes 4 and 5 and the casts stay exactly as they are, and the rest of each method is untouched. I still need to check other files for uses of eBoardType, including any places that serialize or parse the enum by name. A renamed member would change persisted strings there. That check matters more than the code here. A useful test is that IOMatrixBoardTypeToSSDType still returns 4 for Generic and 5 for FanControl.